The code still uses the old SyleLio root namespace in its using directives and namespace declarations, but the product is now ProtectorNet. The report generator, like the rest of the solution, should sit under ProtectorNet so that names match the product and all files agree.

This partial class of ReportGenerator, which implements IReportGenerator, imports SyleLio.Auth.Abstract, SyleLio.CommonActors, SyleLio.Data.Helpers, SyleLio.Database.SQL, SyleLio.Db and SyleLio.Health.Abstract, and it declares itself in SyleLio.Reports. The root namespace is being renamed to ProtectorNet across the solution. The other partial of ReportGenerator and the ReportQueries partials move to ProtectorNet.Reports too. Every part of a partial class has to be in the same namespace, so this file must move with them. If it doesn't, the compiler sees two separate classes and the members split apart.

I'll change only the SyleLio prefix and leave the rest of each namespace as it is. I won't add aliases or keep old SyleLio shims, because the rename is meant to be complete. The framework usings such as Microsoft.EntityFrameworkCore, System.ComponentModel.DataAnnotations and System.Linq.Expressions stay as they are. I still need to check for any fully qualified SyleLio references inside the file body. I also need to check project settings, such as RootNamespace, assembly names and DI registrations that use reflection or type names, in files I haven't opened yet. The main test is that the solution builds. A good extra check is that IReportGenerator resolves to ProtectorNet.Reports.ReportGenerator.